The test harness that builds a unit with one axis for the safety tests does not register every service the main menu model now pulls in. Creating that model through the container fails because the SigmaLinkII data model (029) has dependencies Unity cannot resolve. The safety tests should build and run again without touching those services.

The harness registers the event aggregator, the ASMX component service, the product info and interprocess services, then adds a unit and an axis. The main menu model now carries the SigmaLinkII data model, which resolves IRegionManager, IMessageBoxService, IProgressWindowService, ITableEditFileService, IFunctionProject, IErrorService, IFunctionCompatible and IFunctionService. Unity cannot build interfaces that have no registration, so resolution throws before any safety path runs. The safety paths use none of these, so I register null instances for the ones that are only carried along. That follows the SigmaLinkDrive fixture, which also registers nulls for the region manager, message box, progress window, table edit file service and project.

IFunctionCompatible and IFunctionService get real instances, a FunctionCompatible and a FuncCallService over the container. The model probably calls into them when it is built, and a null would fail there. I need to check whether IErrorService being null is ever dereferenced. The existing safety tests passing again is the check.